The crafting tests cover planks, copper bars and arrows, but nothing checks the Tools category. Nothing confirms that a Flint Knife picked from Tools and queued with "Add 1 to Queue" actually gets crafted and lands in stock. A test for this is wanted so that a broken tool-crafting path gets caught.

The test class reaches material stock through fixed indices (Logs, Planks, CopperOre, Coal, CopperBar, CopperTippedArrows) and drives the game through Harness.NewGame, Select, ClickText and RunUntil. None of the existing cases pick a recipe from the Tools category, so that selection path and its finished-goods bookkeeping go unchecked. I'm adding a FlintKnife index of 60 next to the others. That value probably matches the material table, but I still need to check it against the project's definitions, because a wrong index would make the stock assertion read the wrong slot.

The new test starts a game with 8, selects Tools then Flint Knife, and clicks "Add 1 to Queue". It first asserts that the Queue text reads "Flint Knife", which confirms the selection took. Then it runs until craftingQue is empty, with a limit of 3000, and asserts that exactly one knife is in stock. Checking for exactly 1, not just some, pins down that one queued order yields one item. I'm reusing the existing helpers rather than adding new ones so this test behaves the same way the other crafting tests do. I expect the carpenter to take the job because the test name says so. If the game assigns Flint Knife to a different workstation, the queue would not drain and the test would fail on the timeout.